The admin payment listing endpoints and the building payment delete action are hard to read. Every query spells out the full namespace of the accounting list model, both in the list declaration and in the projection. The delete action also stores a result in a local variable that is never used. The same kind of noise, such as long qualified names, unclear local names and needless interpolated strings, shows up across several admin controllers. I want this code tidied so it reads cleanly, with no change to routes, queries, responses or behaviour.

The four listing actions in PaymentController are getListPaymentCharges, getListPaymentExtraCost, getListPaymentOrder and getListPaymentDepositBuildingUser. Each builds a query over _userPaymentRepository.Table. It includes the related navigation, filters out deleted rows, keeps only rows where one foreign key is set, orders by CreatedAtUtc descending and projects into a list of Symero.Apart.Presentation.Models.Payment.AdminListAccountingPayments. The fully qualified name appears twice per action, once in the declared list type and once in the new expression. That makes eight long type references that push the real logic off to the right and hide what the queries differ in.

Most likely these names were qualified out of caution rather than need. I plan to use the short name AdminListAccountingPayments everywhere. For that to compile, the namespace Symero.Apart.Presentation.Models.Payment has to be in scope for this file. I still need to check the top of the file: it may already have a using directive for it, or the controller may sit in a namespace that resolves it. If neither holds, I add the using directive. The bigger risk is ambiguity. If another imported namespace also declares a type called AdminListAccountingPayments, the short name either fails to compile or binds to the wrong type. I check for that before settling on the short form. A compile error would surface it, but I would rather confirm directly.

In deletePayment, the call to DeleteEntitiesAsync<UserPayment> with the BuildingId predicate is awaited and its result is assigned to deletePayment, which is never read. I keep the awaited call and drop the assignment. The action still deletes the same rows for the same buildingId and still returns Ok with success = true. Only the dead local goes away. I also avoid reusing the action's own name for a variable, which is confusing. Whether the action should look at the result of the delete is a separate question, and I am not answering it in this tidy-up.

The same clean-up runs through the other admin controllers, so the style stays consistent. In WorkerController, the repository fields and constructor parameters for Workers and WorkerExpertise drop their namespace, the skill tree locals get names that say what they hold, and plain messages lose the $ prefix they don't need. In BuildingController, locals such as BuildingManager, sharge_list and now_iran get clearer names. The result of adding a unit is named after what it is. A stray character in the Iran time comment is fixed, and a redundant ToString on the unit name in a projection is removed. In the SMS controller, the join lambda names are clarified and the paging locals get readable names. WorkerController needs the same check on namespace resolution, and I make sure every renamed local is updated at every place it is used.

While reading getListPaymentDepositBuildingUser, I see that it filters on TransferPaymentId but takes its Title from e.ExtraCost.Title. I leave that for its own look rather than mixing a behaviour question into a rename pass.

The main test is that the project builds and that each touched endpoint behaves as before. The four listing routes should return the same rows, in the same order, with the same field values. The delete route should remove the same UserPayment rows for a building and return the same JSON body. The worker registration and building detail pages should render the same ViewBag data and validation messages. The SMS list should page the same way. The EF projections must still translate to SQL. Dropping ToString on the unit name is the one expression-level change, so I check that the query still translates and that UnitName is filled in the same way.